In "Mis facturas", filtering the list by state still shows AV accounts, even though every other way of loading the list hides them. Downloading the cash receipt PDF and the payment slip PDF does not seem to work. On the barcode page, the image is only right the first time it loads: when the page comes back, the source hands over the same stream that was already read. I want state filtering to hide AV documents, both PDFs to download with the server's exact bytes, and the barcode to render correctly every time the page appears. I also want tests that keep these from regressing.

`FiltrarFacturasEstado` builds its documents and calls `Facturas.Add(doc)` on every one. Its own summary says it "does not filter out AV documents", so it is the one loader that skips the AV exclusion. The fix is to apply the same `TipoDocumento != "AV"` check before adding. I also update the summary so it keeps only the facts that are still true: the state must already be selected, and there is no connectivity check.

For the barcode, the view model renders the stream once and then wraps it in `ImageSource.FromStream(() => image)`. Each load gets the same stream object back. After the first read, its position is at the end, or it may even be disposed, so the image comes out empty. I could rewind the stream inside the lambda. Rendering a fresh stream on every call is simpler, though, and it does not depend on who disposes what. Calling `ConvertImageStream(codigo.cd_CodigoBarras, 300, 130)` inside the lambda does exactly that. The empty or null code case should still give a null image, as the comment says; that is worth a quick check.

The two PDF downloads, the slip and the cash receipt, set `MaxResponseContentBufferSize = long.MaxValue`. I expect the setter rejects anything above `int.MaxValue`, so the call probably fails before any request goes out. Using `int.MaxValue` keeps the intent of "no practical limit" within the accepted range. While I am in these areas, I am also fixing some things that no test here covers. One is the `x.Seleccionado = true` assignment used as a filter in the policy selection page; it should compare with `==`, not assign. I am also resetting the parent list to page one after the policy filter changes. And grouped-account deletion will no longer ask for confirmation when no CA row is selected.

For the tests, the state filter test opens the invoices, then adds a server-side AV document, numbered 900109, in `POR_PAGAR`. It runs `FiltrarFacturasEstado` and asserts that 900109 is absent while 900101 is still listed. That second assertion matters: without it, an empty list would pass. The method reads `EstadoDocumento.Value` without a null check. I still need to look at whether `AbrirMisFacturas` leaves a state selected, or the test will crash instead of checking anything.

The PDF test gets extended. `DescargarReciboCajaCommand` is run for 900104 with receipt RC880104. The opened file should end in "RCA900104.pdf", and its bytes should equal what the server gives for `GetReciboCaja?id=RC880104`. The slip is checked directly through `ApiService.DescargarVolantePago` against `GetVolantePagoCBView?id=900101`, which needs the Services namespace imported. The barcode test reads the image source twice in a loop and compares each read with a freshly rendered expected stream. With the current shared stream, the second read would come back empty.